The localize component's refresh code is hard to read. In every branch, the typed local that holds the cast target is named m_LocalizeTarget, the same as the member field it was cast from. A reader can easily think a line assigns to or reads the field when it really touches the local. One branch also carries a leftover numbered name for its texture. I want each branch to use a clear name that says what the object is, with exactly the same runtime behaviour, so later changes to this method are less likely to go wrong.

Right now the method checks the concrete type of this.m_LocalizeTarget and handles each case in its own branch: Material, MeshRenderer, Text, TextMeshPro and TextMeshProUGUI. Each branch casts the field into a local that is also called m_LocalizeTarget. Inside those blocks, the bare name means the local, and only the explicit this. prefix on the cast reaches the field. That works, but it reads badly. A line like m_LocalizeTarget.text = ... looks like it writes through the field. Anyone editing later has to keep track of which one is meant. The MeshRenderer branch also calls its fetched texture texture2, although nothing in scope clashes with plain texture, since the Material branch's variable lives in a sibling block.

So the fix is only a matter of naming. I'll call the locals material, meshRenderer, label, textMesh and textMeshUGUI, and use texture in both texture branches. I looked at two other approaches. Pattern-matching casts would fold each type test and cast into one expression, but that reshapes every condition, and I want this step to be a pure rename that is easy to review. Dropping the locals and casting inline each time would make the MeshRenderer branch worse, because it uses the target three times. Keeping one well-named local per branch is the smallest clear improvement.

Behaviour has to stay identical, and a few points are easy to break by accident. The Material branch changes the shared material object, so every renderer using it sees the new texture. If GetAsset returns nothing, the current texture stays. The MeshRenderer branch goes through .material, which gives that renderer its own material instance. I must not switch it to sharedMaterial while tidying up. The Text branch writes whatever GetString returns for m_LocalizedID, and by the existing comment that is empty for a missing key. The two TextMeshPro branches do the same. I'll keep the existing comments next to the renamed locals.

This fits the wider cleanup of vague or misleading local names in other files: num, str, text2, objArray and similar. Nothing outside this method refers to these locals, so no callers need to change.

A test should pin down that behaviour is unchanged. A Material target whose texture name matches a localized asset gets that asset, and one with no match keeps its texture. A MeshRenderer target gets the swap on its own material instance. Text, TextMeshPro and TextMeshProUGUI targets each receive the string for m_LocalizedID.